Buff, sickness, turn-state and number-alignment values are passed around the game code as bare integers, e.g. the sword buff as slot 0 in LayerObject's damage calculation. Readers can't tell which buff or mode is meant, and a wrong digit goes unnoticed. Every call site should name its value instead.

In LayerObject's damage path, a buffable hit checks BuffIcons.Instance.IsExistBuff(0). If that buff exists, it scales iDamage through GetBuffedValue(0, iDamage, true) and then calls PlayUseEffect(0), which consumes the buff. The comment calls this "buff slot 0", but nothing tells the reader it is the attack (sword) buff. The same literal 0 goes to DecBuff in ColorBlockManager, so the two sites are coupled only by a matching digit. MyHP uses 1 for the shield buff, and other call sites use 4 and 5 in the same way.

I'll give BuffIcons named type constants and use TYPE_SWORD at all three calls here. An enum would be more type-safe, but every BuffIcons method already takes an int, and Health, Wave and NumberSprite values are being handled the same way. The behaviour must not change, so TYPE_SWORD has to equal 0. A quick test should assert that the constants keep their old values and that the sword buff still multiplies damage once and is then consumed.